In the loop that builds one dynamic row per customer group, the rows of group members are held in a variable called `drs2`, which sits next to `drs` and says nothing about its contents. Rename it so the code says it holds member rows. Behaviour must stay exactly the same.

For each group id `item`, the loop builds an ExpandoObject. It selects `drs` from `dt` by `gp_customergroupid`, and `drs2` from `ds.Tables[0]` by `组编号`. It then iterates `drs2` and joins each member's `姓名` into `nameVal` with "/" separators. The phone, sex and number strings are probably joined the same way. Apart from one digit, nothing separates `drs` from `drs2`, so a reader can easily mix up the group-level rows with the per-member rows. I am renaming `drs2` to `memberRows` because that is what it holds. I am leaving `drs` and the loop variable `i` alone to keep the change small.

It is a pure rename. The filter text and the loop body stay the same. I still need to search the rest of the method for other uses of `drs2` after the loop and update them. There is no new behaviour to test. A quick check should confirm the merged `姓名` output for a group is the same as before.